Several import routines each open the uploaded file from the user's output folder with their own copy-pasted path-building, existence check and read logic, and they report a missing file inconsistently. Upload-file reading should behave identically everywhere, so that one fix reaches every importer and users always get the same error for a missing file.

Today saveAdditionalChargesDetails builds its own path by combining CurModUser.COUTPUTFOLDERPATH with FileName, with null coalesced to empty. It returns "01File not found." if the path doesn't exist and otherwise reads all lines. The same three lines are repeated in SetMissingClosingRate, saveManualBillDetails and saveFeesDescription. ReadBoids has a variant that also rejects a blank name and puts the file name in its message. There is already a shared ReadFile helper on dalImportDrCrNote that returns an error string or null and hands back the lines. Calling it in place of another local copy keeps the behaviour in one place.

I'll call dalImportDrCrNote.ReadFile(CurModUser, FileName, out lines) and return its message when it isn't null. After that the System.IO using is dead and can go. The message may now differ from "01File not found." and probably follows whatever format ReadFile uses, so callers that match on the text, or only on the "01" prefix, still need checking. A test should cover a missing file, a null or blank name, and an existing file whose lines reach the transaction unchanged.